The incident self-test no longer builds against the current story-checkpoint, quest-keeper and incident code. It still passes a checkpoint argument and a quest-completion flag that those calls no longer take, and it reads the chimney spacing and smoke-puff lifetime under names the incident type no longer uses. Until it compiles again, none of its checks on the wreck and report checkpoints, the chimney layout or the spreading smoke run. The test should call the code as it stands now and keep asserting exactly what it asserts today, with the same failure messages.

The checkpoint section of the test calls StoryCheckpoints.At(keeper, useRoom: true) four times. It expects Aftermath once BACK ON YOUR FEET is over and again after the quest starts with holdFirst, Report after Give, and null after Finish. In between it calls keeper.Complete("report_the_incident", scripted: false). The chimney section compares each ring chimney's ground distance against Incident.ChimneyRingMetres, and the smoke check reads Incident.PuffAgeLimit. The other self-tests are moving to an explicit ambushPlaced argument on At and dropping extra flags from Complete. Those names are probably what the incident test has to follow.

I'm updating the call sites rather than putting aliases or old-style overloads back on StoryCheckpoints or Incident. Aliases would leave two names for one idea, and the other tests are already settling on the new ones. For At, I'm passing ambushPlaced: true in all four places, which keeps the same literal as the old useRoom: true. I should still confirm that ambush placement has no bearing on the Aftermath and Report points. If it does, the expected values would need another look. On Complete, the ShieldLesson test still passes a positional bool, so the method probably has a flag that defaults to the unscripted path. I want to check that leaving the flag out really matches the old scripted: false before I rely on it.

The incident constants are straight renames. Incident.ChimneySpreadMetres replaces the ring distance, and the comment beside it should use the same name so it doesn't point at something that no longer exists. Incident.Life replaces the puff age limit. The half-life width check stays Life * 0.5f against twice the birth width. The plume-height floor of 40 m, the 1 cm tolerance on chimney spacing and the 3 m pairwise separation comment stay as they are.

No assertion changes meaning. The test should still show that the checkpoint is Aftermath before and after a held start, becomes Report once the report is given, and disappears after Finish. It should also show that each non-middle chimney sits within 0.01 m of the spread distance and that puffs widen as they age. If any of these fail after the rename, the cause is a real behaviour difference behind the new names, not the test.